Several try blocks in the save and open code paths, and in a related file-loading routine elsewhere, have bodies sitting at the same indentation as their braces. This makes the error handling around file reads and writes harder to scan and review. The bodies should be indented consistently, with no change in behavior.

Right now the statement inside each of these try blocks sits at the same depth as the try keyword and its braces. That covers the File.WriteAllText call that saves activeFilePath, the ReadAllText call that fills targetTextBox.Text, and the read into fileContentsUTF8 in another file. It compiles fine, but at a glance the body looks like it sits outside the try. The catch filters on IOException or UnauthorizedAccessException are what protect these file operations, so it should be obvious which statements they cover.

I only re-indent each body one level inside its braces. I won't restructure the handlers or touch their filters. The UTF8 encoding stays as it is, and so does the empty catch in the other file. Since C# ignores whitespace here, there is nothing new to test. A build plus the existing save/open behavior is enough to confirm that nothing changed.